In the quick link edit table of the ad option panel, the quick link URL input sits one column too far to the right. It does not line up under the value column with the other editors beside its label. Place it in the value column so the form reads correctly.

tlpAdOptionQuickLinkEditTable is a TableLayoutPanel. In it, label1 sits at column 0, row 0 and label2 at column 0, row 3. The editor panels sit at column 2: pnlDevicePreference at row 3 and pnlScheduling at row 6. Column 1 holds the secondary labels such as label10 and label11. pnlQuickLinkUrl, though, is added at column 3, row 0. That pushes the URL editor into a column the other editors don't use, so it is misaligned or squeezed, depending on how column 3 is sized.

The fix is to place pnlQuickLinkUrl at column 2, row 0, matching every other value panel. I still need to check that column 2, row 0 is not already taken and that pnlQuickLinkUrl's ColumnSpan is right for the new position. If some other control in row 0 relied on column 3, that needs a look too. This is designer layout code, so the check is visual: open the control and confirm the URL field lines up with the device preference and scheduling panels.